The interactive command driver can wait, click, tap, drag, press keys and type text, but it cannot send the game to the background and bring it back. Behaviour that runs on pause and resume, such as saving progress, cannot be driven or checked by hand. A pause command is wanted, and it should be listed in the help text.

The command loop in Program switches on the first word and hands most commands to Host. There is wait, click, tap, drag, key, type, show and quit, and the HELP string lists exactly those. Nothing covers the app losing focus. Yet the tests now call Host.Pause(true) then Host.Pause(false) to trigger what the game does on suspend. The rewards test, for example, checks the last record after such a round trip. I want the same from the console so I can reproduce it interactively.

I can make "pause" do the whole cycle: pause, then resume straight away. The game usually acts on the pause transition itself, so a single round trip is enough, and the driver never gets stuck in a paused state. Separate pause and resume commands would mean more to type and a state that can be forgotten. The command takes no argument, so anything after the word is ignored. Beyond the new case, the only other change is adding "pause" to HELP.